The model-initializer cmdlets, such as Initialize-VcenterAuthorizationPrivilegesFilterSpec, declare their Initialize verb through the wrong PowerShell verb class, so the SDK probably doesn't build. Every Initialize-* cmdlet should declare the verb correctly and keep its existing name, parameters and output.

Each initializer cmdlet, here InitializeVcenterAuthorizationPrivilegesFilterSpec, gets its verb from VerbsCommon.Initialize in its Cmdlet attribute. PowerShell's approved-verb classes put Initialize under the data verbs, so VerbsData.Initialize is the right constant. VerbsCommon probably has no such member, which would make this reference fail to compile. The same wrong reference repeats in many sibling cmdlets, including the EsxSettings solution specs, the identity-provider specs, the NTP request bodies and VcenterCredential. Fixing only this file would leave the build broken, so every one of them needs the same correction. I also still need to search the rest of the project for any remaining VerbsCommon.Initialize.

I keep the verb-class constant rather than swapping in a bare "Initialize" string. That matches how the other attribute arguments are written and keeps the verb tied to the approved list. The verb text stays "Initialize", so cmdlet names are unchanged. The nouns, ConfirmImpact, SupportsShouldProcess, DefaultParameterSetName, and aliases such as Initialize-ApplianceNtpTestRequest also stay the same. A test should load the module and assert two things: each initializer's CmdletAttribute has VerbName "Initialize" with its original noun, and Get-Command resolves the full Initialize-* names.